The Bomb script keeps its cached transform in a private field named `mt`. The name says nothing about what the field holds, so anyone reading Update or the trigger handler has to look back at Start to find out. The field should get a descriptive name so the script reads clearly. Gameplay must stay exactly as it is today.

Start caches `this.transform` into the private field `mt`. Three later uses read that field. Update checks `mt.parent` and `mt.root` to decide whether to clear the prompt. The trigger handler assigns `mt` to `FPSController.grabbedObject` when a player on another layer enters. The abbreviation is opaque, so I'm renaming the field to `myTransform` and updating those reads and the assignment in Start. Nothing else in the logic changes: the conditions, the prompt text and the instantiation-data cast stay as they are. I considered dropping the cache and calling `transform` directly. That would touch more lines and change how the component is accessed, which goes beyond a readability fix.

The field is private, so no other class can refer to it by name and the rename should stay inside this file. It is not public or serialized, so no inspector values or scene data depend on the old name. No automated test is really needed. A compile check confirms that every reference was updated. A quick play-through should show the grab prompt appearing and clearing the same way it does now.